In this boss fight's turret attack, the big laser only appears during the first firing cycle. fLaserCTime is shared by all turrets and never resets outside Init, so once it reaches its limit, every later cycle fires with no big laser drawn. Each cycle should show the big laser again. Indexing the frames should also never go past the end of the laser frame table.

Right now, in the draw loop, each turret checks `fLaserCTime < fLaserCTimeLmt`. If it passes, the turret advances the shared counter by `MovTimeHlp.TElps * 40` and draws `cBLaser[(int)fLaserCTime]`. Nothing resets the counter apart from Init, and the existing comment says the same. After the first cycle pushes it to the limit, the big laser is gone for good. There is a second problem. The increment happens after the check, so a large frame step can push the counter past the limit before it is used as an index. That probably reads beyond the end of `cBLaser`.

The rotation phase already runs every frame and resets per-cycle state, such as the charge animations in the ANum loop. Clearing `fLaserCTime = 0` there fits alongside that. I prefer this to resetting inside the draw loop or per turret, because the counter is shared and should restart once per cycle. For the index I clamp with `MathHelper.Min(fLaserCTime, fLaserCTimeLmt)`. This assumes `cBLaser` has at least `fLaserCTimeLmt + 1` entries, which needs checking. I also update the comment. A test should show that the laser draws in a second cycle and that a huge TElps never indexes past the limit.